The LiteDB helper, CSLiteTool, does nothing today. GetRef returns null, so any caller that gets the tool crashes at once. InsertRecord silently drops data. GetAllRecordList and GetAllIdSet return null, and GetRecordCount and RemoveAll always return 0.

It should open the database file passed to GetRef, which defaults to "default.ldb", and share one instance across callers. The record methods should really insert, list, count and delete. When no collection name is given, they should use the record type's name.

Every public member of CSLiteTool is an empty body right now. GetRef returns null, the record methods return null or 0, and InsertRecord throws the record away. Callers built on this tool get null dereferences or behave as if the store is always empty. The class already has a static `configuration`, a `_Mapper` object I can lock on, and an `m_Iterator` field. So the plan is a lazily created singleton that wraps one LiteDatabase.

In GetRef I lock `_Mapper` and create the instance only when `configuration` is null. The `value` argument therefore only matters on the first call, and later calls get the same database whatever path they pass. That matches the "one shared tool" shape the class suggests. Reopening per path would need a dictionary and risk two handles on the same file.

Each method takes an optional collection name that defaults to empty. A small private helper falls back to typeof(T).Name when the name is empty, so that rule lives in one place. The methods map directly onto the collection: Insert, FindAll().ToList(), Count(), and DeleteAll(). DeleteAll returns the number of deleted documents, which fits RemoveAll's int return.

GetAllIdSet is the odd one. It reads the property called `item` from each record by reflection and turns the value into a string with Convert.ToString. A null value becomes an empty string. A misspelled property name would throw a null reference. I'll document what the method returns in its comment, and the file needs System.Linq added.

Tests should cover a few things: GetRef returns the same instance twice; an insert followed by a list or count round-trips; RemoveAll returns the count and empties the collection; and GetAllIdSet collapses duplicate values.